In BgColourSwipe, the background colour bounce uses three flags whose names (isR, isG, isB) say nothing about what they mean. A reader has to trace the update logic to learn that true means the channel is currently decreasing. Please rename them so their meaning is obvious at a glance. Behaviour must stay exactly the same.

Right now the script keeps three private bools, isR, isG and isB, all set to true in Start. Each frame, a channel's flag goes false when that channel is at or below 0 and true when it is at or above 1. While the flag is true the channel is lowered by its fall rate times Time.deltaTime, and otherwise it is raised by its rise rate. The comments already explain this as falling and rising, but the names only say which colour each flag belongs to. That is the whole problem: a "true" flag carries no meaning unless you read the branches. I'll name each flag for what true means, giving isRedFalling, isGreenFalling and isBlueFalling.

I considered flipping the sense to something like isRising, but that would mean inverting every assignment and condition, and a mistake there would change the animation. A straight rename keeps every comparison, rate and initial value exactly as they are. The fields are private, so probably nothing outside the class refers to them, though a quick project search is cheap. I'm leaving the redundant "== true" comparisons alone so the edit stays purely about naming. There is no behaviour change to test. A check that the colour sequence is identical frame for frame before and after would confirm it, but compiling and a visual check should be enough.